The monster and boss collision handlers carry leftover locals that are assigned and never read. The main one is a Collider fetched from the hit object's own collider. These locals produce compiler warnings and clutter the damage code. The handlers should be cleaned up without changing how hits deal damage or wear down defence.

In BumbleMoster's collision handler, both the Skill1 and Skill2 branches fetch `otherCollider.GetComponent<Collider>()` into a local named `collider`. Nothing ever reads it. The useful work comes from the ProjectileMover lookup and the call to `Wound(skill1.SkillDamage)`. The Skill1 branch then also lowers defence. Asking a Collider for its own Collider component gives nothing new, so the line is dead code and probably triggers an unused-variable warning. The same pattern appears in the boss classes, the other monster classes and MosterTest. BossShadow and BossSpiderKing also compute an unused `origin` vector. I'll clean them all together so the warnings go away in one pass.

I will delete these locals and also drop a redundant `(float)` cast in SpiderMoster and redundant parentheses around two case labels in BossSpiderKing. I won't rename `skill1` in the Skill2 branch or restructure the branches, because that would widen a cleanup into a behaviour review. GetComponent has no side effects, so damage, the defence floor and the hurt trigger stay the same. No new test is needed. Existing checks that Skill1 and Skill2 hits still reduce Hp are enough, plus a warning-free compile.